The enemy controller's weapon code is cluttered. Every time an enemy starts or stops firing or spawns a bullet, it looks up the WeaponManager again on the current weapon, sometimes twice in one expression. The approach routine also tests its attack flag against a throwaway local instead of reading the flag directly. This makes the firing path noisy and slower than it needs to be. The enemy controller should hold its current weapon as a WeaponManager and use it directly. The approach check should read plainly. Enemy movement, firing, bullet spawning, shotgun spread and damage rolls must behave exactly as they do now.

At present `Approach(bool attackMode)` sets a local `test` to true and compares `attackMode == test`, which is just `attackMode`. In the firing paths, `CurrentWeapon` is used as a plain object. Each call goes through `GetComponent<WeaponManager>()` to reach `Shoot()`, `StopShoot()`, `Firepos` and the `Damage` pair. The bullet-spawning method does the lookup up to three times per shot, two of them inside a single `Random.Range` call. Nothing is cached, so the same component is fetched again on every shot.

I'll make `CurrentWeapon` itself a `WeaponManager` reference and call its members directly. The alternative the code suggests is to add a second cached WeaponManager field next to the existing reference. That would leave two references that could drift apart whenever the weapon changes. A single typed reference avoids that. The other uses keep working on a component. `CurrentWeapon.name == "Shotgun"` still reads the owning GameObject's name, and `CurrentWeapon.GetComponent<AudioSource>()` still finds the sibling AudioSource, so I can leave them alone. The field declaration, and every place that assigns `CurrentWeapon`, probably when an enemy picks up a weapon, needs a look. Those places must store the WeaponManager component, not the GameObject, and any code that uses the field as a GameObject must go through `.gameObject`. The `Damage[0]`/`Damage[1]` pair keeps whatever type it already has, so `Random.Range` keeps the same int or float semantics that the nearby comment describes.

For edge cases: a weapon without a WeaponManager used to throw at the `GetComponent` call. With this approach the problem shows up at assignment time instead, which is easier to trace. A null `CurrentWeapon` fails the same way as before. A test should check that an enemy with a shotgun spawns `BulletShotgun` with the mirrored scale, that other weapons spawn `Bullet` with velocity along the facing direction, and that damage stays within the `Damage` pair in both cases. It should also confirm that starting and stopping fire reach the weapon, and that `Approach` branches the same way for true and false.